In the zip-file picker handler, the FileOpenPicker is stored in a variable called `filter`. The name suggests a file-type filter, but the object is the picker itself, and the code then goes on to use `filter.FileTypeFilter`. Anyone reading the flow for choosing archives, tying the picker to a window and picking files can be misled. The variable should carry a name that says what it holds. Behavior must not change.

Today the handler builds a FileOpenPicker with the desktop as the suggested start location and calls it `filter`. It adds each extension from `types` to `filter.FileTypeFilter`. When `Window.Current` is null, it gets `IInitializeWithWindow` from `filter` and initializes it with the handle from `UnCompressPage.GetActiveWindow()`. It then awaits `filter.PickMultipleFilesAsync()`. The problem is naming, not logic. `filter.FileTypeFilter` reads as a filter inside a filter, which hides the fact that the window-handle setup and the pick call both act on the picker. I am renaming the variable to `picker` and leaving its type and how it is built untouched. The same kind of cleanup is happening in nearby code where names do not match their contents: `processExists` becomes `openedTask`, `firstRegex` becomes `tempItemRegex`, and `dirInfo` becomes `storageFile`.

The rename has to reach every use in the handler: the FileTypeFilter loop, the `As<IInitializeWithWindow>()` call and the `PickMultipleFilesAsync` call. If any use is missed, the build fails. A behavior test adds little here. Building cleanly and picking files once by hand, including cancelling to get the empty result, is enough.